The event providers for Stack, Targets and YieldSpecifications declare their subscriptions as plain add_… and remove_… methods. C# does not accept these as implementations of the events on __Stack_Event, __Targets_Event and __YieldSpecifications_Event, so the providers do not properly implement their interfaces. The Design object's event interface names a provider that does not exist in this file. Subscribing to Design's DataChanged or NotesChanged, or to any of the other events, should reach the COM connection point through a working provider. Today these subscriptions cannot go through.

Each provider here is an internal sealed partial class that implements one of the event interfaces. It keeps a weak reference to the connection point container, an ArrayList of sink helpers and the IConnectionPoint it found. For every event the class has a public void add_X(handler) and remove_X(handler) pair. Add locks the provider, calls Init the first time, advises a fresh sink helper, stores the cookie, sets the delegate and appends the helper to the list. Remove walks the list, unadvises the first helper whose delegate equals the handler, and releases the connection point when the count it read at the start was 1. The logic itself is fine. The problem is the form it takes.

The interfaces declare real events, such as event __Stack_StackChangedEventHandler StackChanged. C# only satisfies an interface event with an event member. Two methods whose names happen to look like accessor names do not count. As a result the providers do not implement __Stack_Event, __Targets_Event or __YieldSpecifications_Event. The ComEventInterface attribute on __Design_Event also points at __Design_EventProvider, and that class is missing here, so Design subscriptions have nowhere to go. The same pattern of methods appears in the YAxisStackParameters provider, and I am converting that one as well.

My fix turns each add/remove pair into a public event with add and remove accessors. I leave the bodies exactly as they are: Monitor.Enter and Exit in try/finally, the Init check, the single Advise per handler, and the first-match removal. The existing parameter in this file is already called value, which is the implicit accessor parameter name, so these bodies need no edits. The comments stay where they are. The Material provider takes another route, with shared AddSink and RemoveSink helpers taking lambdas. Moving this file to that shape would be a larger rewrite of working code and would bring in allocations per call. Wrapping keeps each change small and easy to check against its current behaviour.

For __Design_EventProvider I follow the same inline structure. The class has the three fields and an Init that builds the interface IID from its byte table and calls FindConnectionPoint through the weak reference. It has DataChanged and NotesChanged events built on __Design_SinkHelper, whose m_DataChangedDelegate, m_NotesChangedDelegate and m_dwCookie fields it fills in. It also has a constructor that stores the container as a weak reference, and a Dispose that invokes Finalize by reflection and then suppresses finalization. I should confirm that the other providers' constructors and Dispose have that same shape.

I want to keep several edge cases as they are today. Adding the same handler twice advises two sinks, and each remove takes out only one of them. A remove when the list is null, or for a handler that was never added, changes nothing. Because the release check compares the count read before RemoveAt against 1, the connection point is released only when the last sink goes. After that release the next add calls Init again and gets a fresh connection point. The events of one provider share a single list, so the connection point stays alive while any sink of any of its events remains.

Tests should subscribe through the interface, for example with += on a __Design_Event, and check that exactly one Advise happens per add. Removing a registered handler should unadvise it with the stored cookie. Removing an unknown handler should be a no-op. Removing the last handler should release the connection point, and a new add afterwards should call FindConnectionPoint again. Adding the same handler twice should need two removes before the sink list is empty. The build also has to confirm that each provider now satisfies its event interface.